The date-form user controls expose the save-button image under the vague public name imgButton1. That name says nothing about its role, so readers and callers have to dig to understand it. It should have a name that says it is the save image, used the same way across all the forms.

In this control, a public Image field is created from the TorteZa.Images.icons.button.png resource. In the constructor its WidthRequest is set to a quarter of AppHelper.ScreenSize.Width and its HeightRequest to a tenth. It is then placed as the Content of btnSave, whose click goes to BtnSave_Clicked. The comment already calls it "the save image", but the field is named imgButton1. DateForm1 and DateForm3 use the same pattern with the same name. I want a single consistent name, so I am renaming to imgSave in each form, not adding an alias or leaving one form behind.

The change is only a rename. The resource, sizing, padding and click wiring stay exactly as they are. The field is public, so anything outside these forms that reads imgButton1, such as a page adjusting the image, probably has to be updated too. I need to search the project for the old name before building. No behaviour changes, so the real check is that the solution compiles and the save buttons still render and respond as before.